The information bar's link-placement logic keeps its two computed values in locals named `num` and `num2`. That makes the positioning rules hard to read and easy to break when changed. The locals should get names that say what they hold: the space left over on the row, and the indent used when the link wraps. The layout itself must not change.

The method works out two values from widths and margins. The first is the row width minus the text grid width, the grid's left and right margins, `linkButtonRightMargin` and `linkButtonWidth`. If that value is zero or more, it becomes the link's left margin, which pushes the link to the right edge. If it is negative, the link wraps. Its left margin then becomes `actualWidth` plus the grid's left margin, and it uses `linkButtonTopMarginOnWrap` as the top margin. The comments already explain this, but the locals `num` and `num2` do not, so a reader has to map them back by hand. I'll call them `freeSpace` and `wrapIndent`.

This is a rename only. The expressions stay the same. The `>= 0.0` test stays, so zero still counts as fitting and the link stays on the row. Both `Thickness` constructions keep the same argument order. The matching panel code gets the same kind of rename (`visibleCount`, `childWidth`, `minWidth`) to stay consistent. A test should check the example from the comments: panel 500, grid 300, margins 8 and 8, link 100 gives a left margin of 72. It should also check that a negative result produces the wrapped margins, both before and after the rename.